In MainUI, the block that asks the server for the per-level random integral reward builds its request parameters in a dictionary named dic3. No dic2 exists near it, so the name is confusing. The local should get a name that says what it holds. The request and its behaviour must stay exactly the same.

Right now this method sends a CS_CheckIntegral request using a dictionary named dic. It then opens a separate brace-scoped block, builds a second dictionary called dic3 holding "uid" and "level", and posts it to CS_CheckRndIntegral with RequestLvRndCallback. The name dic3 tells a reader nothing. It also hints at a sequence with a missing dic2, which makes someone go looking for it. I'll rename the local to rndDic so it matches the random-integral endpoint it feeds. I'm keeping the scoped block rather than merging it into the earlier code or reusing dic, because the block keeps the two requests' parameters apart.

This is a pure rename inside the block. The keys, the values (UserId and levelNum), the endpoint, the callback and the false flag all stay the same, and _isRedPop is still set to false afterwards. Since the variable is block-local, nothing outside this method refers to it. A check only needs to confirm that the posted parameters for CS_CheckRndIntegral are unchanged.